In the jackpot panel's item-population loop, the local holding each spawned row's JackpotPanelItem is called `component`. That name says nothing about what it holds, so the loop is harder to read. Give it a descriptive name, with no change in behaviour.

In JackpotUIPanelMgr, the loop positions and scales each spawned itemObject. It then fetches its JackpotPanelItem into a local named `component`, adds that to lstItem, and calls SetInfo with an empty string, item.gameName and item.Money. The name `component` only says "some component". Nothing is wrong at runtime, but anyone reading has to look back at the GetComponent call to know what the variable is. The same cleanup is going on elsewhere, such as `zObj` and `p` in other classes, so this is one of several similar renames.

I am renaming the local to `panelItem`, which matches its type and the lstItem list it goes into. I considered removing the local and chaining the calls inline, but the value is used twice, so keeping a named local is clearer. The variable is scoped to the loop body, so nothing outside it is affected. There is no behaviour change to test. It only needs to compile, and the panel should still fill its list and reset the scroll position as before.